The diet-menu form code is littered with emoji markers in its comments, such as ⚠, ✅, 🔴, 🔥, 🔒 and 👇. The partial-class files also have region names tagged with 'done!'. These read as leftover working notes, not as documentation. They add noise, and some editors and diff tools render them poorly. Some of the comments they sit on are still useful, for example the one about the _loadingData guard and the one about filling all seven days. I want those comments kept, in their Spanish wording, with the markers and progress tags stripped, and with no change to behaviour.

This file sets _loadingData before the grid binds and clears it in finally, and dgvDietMenuData_CellValueChanged returns early while that flag is set. Several inline comments carry emoji prefixes or suffixes. The ones on the flag assignments are ⚠ and ✅. The PLU validation steps (distinct/trim/ignore case, invalid if not in the catalogue) carry ✅. The "new diet always add" branch for dieta.Id == 0 carries 🔴. The combo DataSource assignment and the PlusCompat.EnsureAllDays call also carry ✅. The text after each marker still describes the code correctly, so the markers are the only problem.

The cleanest fix is to delete only the emoji and keep each comment's text and language exactly as it is. I considered rewriting these comments in English to match the newer English explanatory comments nearby, such as the one above _loadingData. I decided against it because that turns a cosmetic sweep into a wording review. Keeping the Spanish text also keeps the change trivially reviewable. The non-emoji "→" in "SI ES NUEVA → SIEMPRE AGREGAR" is plain punctuation, and I leave it in place.

The same sweep needs to cover the sibling partial-class files of FrmDiets_v1. That means the 👇, 🔒, ✅ and 🔥 comments around the day-button handling, EnsureDayPlusGridConfigured, the dgvDayPlus styling and the dgvDietMenuDetails formatting. It also means dropping the 'done!' suffix from the "Duplicate Diet Menu" and "Sync del DataGridView" region names. Region names have no runtime effect, so renaming them is safe. I should still search the project for any remaining emoji in comments so the cleanup is not left half done. Each edit has to stay strictly inside a comment. A careless edit on a line like `_loadingData = true;` or `comboBox.DataSource = dataSource;` could touch the code before the `//`.

Nothing here changes behaviour, so no new test is needed. The checks are that the solution builds with the same warnings, and that a grep for the emoji characters and for 'done!' in region names returns nothing in these files. If there are existing UI or integration tests, they should pass unchanged. The most useful of those would confirm that CellValueChanged edits stay suppressed during the initial load and are handled once the load finishes.